The name "Validata" is misspelled all through the EDD loader code. It should read "Validate" everywhere it refers to the list of UserControlValidateData instances. The typo appears in the form's field, in the ImportPreview constructor parameter and loop variable, and in the validator's ValidateDataContent out parameter, its ImportTable parameter and the helper that creates each instance. The misspelling makes the code harder to search and invites new code to copy the wrong spelling. Behaviour must stay exactly the same. The only thing wanted is consistent, correctly spelled names that match the UserControlValidateData type.

The form keeps a private field, m_userControlValidataDataInstances. It is filled through the out parameter of ValidateDataContent, both in the single-file import path and in the per-file loop of the multi-file path. The preview handler passes it to ImportPreview. The status update reads it to decide whether buttonPreview is enabled, and ClearMemory iterates it to call Clear on each control. Every one of these uses carries the same "Validata" typo. The type they hold is spelled UserControlValidateData, so the name and the type disagree, and a search for "Validate" misses these identifiers.

The cause is only naming, so the fix is a rename. Every spelling must change together so that nothing refers to a name that no longer exists. In this file that means the field declaration, the three out arguments to ValidateDataContent, the null checks in the preview handler and in ClearMemory, the foreach in ClearMemory, the two ImportPreview constructions, and the enable expression for buttonPreview. I considered leaving the private field alone and fixing only the public-facing names. That would keep the mismatch inside the form, which is where the next reader would trip over it.

Beyond this file, the ImportPreview constructor parameter and its loop variable get the same fix. The validator's ValidateDataContent out parameter, ImportTable's parameter and its XML doc param tag are renamed too. CreateUserControlValidataDataInstance is a method name, so it becomes CreateUserControlValidateDataInstance. Its definition and any other call sites in the project still need a look so the build does not break. Parameter names on public methods can matter to callers that use named arguments. A quick search for "Validata" across the solution, including designer files and any reflection or string-based lookups, should confirm nothing else depends on the old spelling.

Edge cases are few because no logic moves. The null check that disables buttonPreview when no single-file validation has run must keep its exact condition. The same goes for the MultiFile-or-non-null enable rule and the multi-file preview path that revalidates the selected validator and then discards what it staged. I keep every expression the same and swap only the identifier, so the comments about rollback and ImportCancelled stay accurate.

There is no new behaviour to test. The useful checks are that the solution compiles and that a search for "Validata" finds nothing. Existing import and preview tests, where any exist, should pass unchanged. A quick manual run is also worth doing: a single-file validation should enable Preview and show one tab per table, and in multi-file mode Preview should still revalidate the selected file rather than reuse the last file's instances.